Looking up a chatter in the sequence list is case-sensitive today. Stored ids are upper-cased, so an id passed in lower or mixed case never matches. Adding such an id creates a second entry for the same person, removing it does nothing, and HasUser reports false. Lookups should treat ids that differ only in case as the same chatter everywhere the list is searched.

Three places search chatterIdList with FirstOrDefault and a plain == on chatterId: the add path, the remove path, and HasUser. The comment above the add lookup already says that stored ids are upper-cased and that a lower-case id never matches and adds a second entry. So the cause is the comparison, not the data. I could upper-case the incoming id before searching, but that spreads the fix across each caller or entry point and depends on every id being normalised the same way. Swapping the predicate in all three places for string.Equals with StringComparison.CurrentCultureIgnoreCase fixes it where the match happens. It also leaves stored values alone. I'll reword the comment, since it would otherwise describe the old behaviour.

The new entry created on a miss still stores chatterId as passed. Whether that is upper-cased first is set further down the add method and still needs a check. HasUser keeps reading the list without the lock, as its comment says, and I'm not touching that here. A null chatterId is fine: string.Equals returns false rather than throwing. A test should add an id in upper case and then look it up in lower case. The lookup must not create a second entry, remove must take the entry out, and HasUser must return true.